The view-model file in GALDALOR.Commons.Plugin.Container.ViewModels carries usings it no longer needs. `Observable` is probably ambiguous among the imported namespaces. The file should compile cleanly and unambiguously, in line with the neighbouring presentation files being tidied the same way.

Right now this view-model file imports GALDALOR.Commons.DataFlow.DataFlowService and GALDALOR.Commons.Plugin.Service.Model.Disciplines. I believe nothing in the file still uses either of them. It also imports GALDALOR.Commons.ModelCore next to several Plugin namespaces. Probably more than one of these exposes an `Observable`, so the bare name either fails to compile or gets picked up by accident. Other presentation files are being tidied the same way.

I would rather add a using alias, `Observable = GALDALOR.Commons.ModelCore.Observable`, than fully qualify every use site. The alias keeps the body untouched and matches what the sibling files do. Before dropping the two namespaces I still need to confirm no type from them remains in use. One edge case is an extension method that the compiler only resolves through an import. There is no runtime behaviour to test, so the check is that the solution builds with no ambiguity errors.